When a line segment is walked across the grid, it is assigned to the wrong cells whenever the cell size is not 1 or the segment starts partway into a cell. The point where the line first crosses into the next column or row is computed wrongly, so neighbouring rows or columns get missed or wrongly included. Lines should cover exactly the cells they pass through for any cell size and starting position.

The walk has four branches: mostly horizontal left-to-right, mostly horizontal with the ends swapped, and the same two for mostly vertical. Each one seeds the coordinate where the line meets the first grid boundary, nextY or nextX, and then adds stepY or stepX, which is cellSize times the slope, for each later boundary. The seed is the floored cell index plus one, minus startColumn, endColumn, startRow or endRow, times the slope. Those indices are probably the same floored cell of the start point, so this term is nearly always 1. It is in cell units, while slope is per world unit, so the first crossing lands one world unit away instead of at the real boundary. With cellSize 1 and a start near a cell edge this goes unnoticed. Otherwise the error carries through every later step. The floor is written as YCL.I with odd extra arguments in three branches and as Math.Floor in the other, for reasons that are unclear. I leave those calls as they are.

The fix is to measure the real distance from the start coordinate to the next boundary, (index + 1) * cellSize minus x1, x2, y1 or y2, and multiply that by the slope. This keeps the seed in the same units as stepY and stepX. I could instead scale the old term by cellSize, but that drops the start point's offset within its cell, which is the real missing part. If the start lies exactly on a boundary, floor gives that cell, so the distance is a full cellSize, in line with the step. All four branches share the error and all need the same change. A test should use a cellSize other than 1 and a shallow diagonal that starts mid-cell, and check the exact set of cells in both directions and both orientations.